After each button in the reaction test, the count restarts at the same value as the lowest possible next start time. When that lowest time is drawn, the next button can come with no wait at all, or be mishandled. Every later button should come after a random 1 to 100 ticks.

Right now the count is reset to 500 in two places. One is here, just before `t.Start()` near the end of the test. The other is in the other file, after each button. The comments say that start times after the first fall between 500 and 599, and that the reset should put the count just below them. But 500 is not below 500. If the drawn start time is 500, the count already equals it when the timer restarts, so the gap is zero ticks instead of at least one. If the tick handler steps the count before comparing it for equality, that button might even be skipped, which I still need to check.

I could shift the start range up by one instead. That would touch how the times are drawn, so resetting to 499 in both places is the smaller fix. I'll update the comments in both files and the note about the reset value near where the first start time is drawn. The warning says things "will get messed up" if the count is set to 0. I should confirm that 499 stays past those countdown checks so "3 2 1" doesn't show again. A test should pin down two cases: a start time of 500 shows the button after exactly one tick, and 599 after 100.